When the Configure Block screen opens for a block such as AVR, its input tree list does not come up filled with every input the block has. The list should show all of the block's inputs as soon as the screen opens, so users can set up each one.

In ConfigureBlockControl's initialization, the code clears _assignments, then calls LoadInputs() to populate the input tree list, and only after that calls uiConfigureInputControl.Initialize(_app). LoadInputs probably depends on the input configuration control already having the app, or it triggers events through it, such as a node focus change. So filling the tree before that control is initialized is the likely reason some inputs go missing or the load fails partway. The simplest fix is to swap the two steps: initialize uiConfigureInputControl first, then load the inputs. The rest of the sequence stays as it is, including uiExecutionStrategyControl.Initialize afterwards. I still need to check whether anything else in LoadInputs relies on state that is set later.

For the test, I host the control on a form that is actually shown, so handles and events behave as they do at run time. I initialize it with a DeviceAppDomain, ConfigType.File and "AVR". Then I find uiInputList and assert that its nodes, read by the first column, are exactly SETPOINT then ENABLE. Checking the order as well as the contents catches both missing and reordered inputs.